Our static panel and effect factories, such as GameGuideManager.OpenGuidePanel, name their freshly created local object `gameObject`. Inside a component class that shadows the inherited `gameObject` property, which confuses readers. Rename the local consistently across these factories without changing behaviour.

OpenGuidePanel adds a child from the "UIPrefabs/Guide/GameGuideManager" prefab under LevelManager.uiroot. It names the child "GuidePanel", gets the GameGuideManager component, sets index, calls Init and returns the object. All of that is right. The only problem is the local's name. GameGuideManager is fetched with GetComponent, so it is a component and probably inherits the `gameObject` property. A local of the same name inside the class reads like that instance member, even though the method is static and has no instance. I prefer a short, distinct name, `go`, over a longer descriptive one so that every factory reads the same way.

UIGuideManager, StoreUIManager, SignUpUIManager, WeaponItem, StoreItem and the UI effect classes repeat the same pattern, so I rename their locals the same way. This is a pure rename. Each factory keeps its parent, prefab path, name, field assignments, Init call and return value. A check should confirm the guide panel is still named "GuidePanel", carries the given index, has been initialised, and is the object returned.